In the test build of the mission 1 airport, an airplane's turn at a gate cannot be played through. The tug cannot drive round from the carpark to an airplane's nose and hook on. Pushback does not behave as in the game. The jet bridge does not show boarding progress. The first missions' hints have nowhere to appear, and the danger areas never notice a car driving into them. Jet bridge boarding and pushback towing should both work from start to finish, as a player would do them, so that tests can cover these two gate services.

Today the scene sets the terminal wall at z 27 and the north edge at z 40. The west and east edges are sized to match, 54 long and centred at 13. A tug that leaves the carpark and swings round to an airplane's nose has to pass behind the gates at about z 30, and on its way in it comes down through z 26. With the wall at 27 that path runs into a crash. I will move the terminal to 40 and the north edge to 48, and lengthen the side edges to 62 centred at 17. That keeps the field closed but leaves a lane behind the gates. The southern edges stay as they are.

Hooking the tug on needs several settings the scene never gives. CS_Minigame01 gets no meet angle, allowed offset angle or fix position. The tug's m_Anchor sits at +1.3, on its front. If the tug is to face the nose and then be fixed with its back to it, the hitch belongs at -1.3. I will set m_MeetAngle to 180 and m_AllowOffsetAngle to 30, and add a FixPos child half a metre ahead of the minigame's point. The pushback end area also has no tolerance, so its m_AllowOffset becomes 30.

The danger areas have layer 9 and a danger trigger, but the cars and dollies keep the default layer. So the areas probably never pick them up. I will put both prefabs on layer 8. The areas are also short: 16 long at z -14, they cover only the far half of the route. Making them 28 long at z -8 covers the whole way from the gate to the end area. Each area also needs a CS_GrowAreaHandler, with a Grow renderer child and named yellow and green materials.

The cue prefab is rebuilt for every gate, and each gate fills in blank, unnamed materials. CS_Tips needs the same prefab and materials. So I will build them once, keep them in statics, and share them with both users. Index 0 is yellow and index 1 is green, and the arrow and ground marker start on yellow. I still need to check that the Materials helper returns a pair in that order. CuePrefab has to run before the gates are made, so I will call it right after the GUI is built. The tips' places hang off gate 2, one per CS_Tips index. Index 6 sits at the pushback end, at -22. The de-icer's index 7 gets a Left and a Right child, 6 apart on either side. I am guessing at the other offsets from how the gate is laid out, so a later hint test may have to adjust them.

The jet bridge has no m_LoadingBarPrefab, so boarding probably fails, or shows nothing, when it tries to spawn one. I will build a small prefab for CS_LoadingBar: a red plane with mesh bounds 1 by 0.2, a green plane, and a TextMesh child just above them. Whether CS_LoadingBar reads the red plane's bounds is worth confirming.

The tests should play both services through as a player does, driving by keys. A shared DriveTo helper holds w and steers with a or d towards each point in turn. For the tug, a test should check that it reaches the nose at gate 1 and that CONNECT is offered. After space, the stick should exist. Then it should push the airplane back, pull it, and turn its heading by steering. For the jet bridge, a test should check that the bridge swings and its cab turns. The cab should reach within 1 of the door and start a loading bar. After the wait, the passenger task should be complete, with 100 in level money and the bar gone. A second press of space must not start a second boarding.